Two faults show up in the main form. When the saved settings hold no mouse interval, the display-hold mouse nudge can lose its default timing, because a nudge returns to the saved zero. The help window also keeps stray controls besides the About button and the help text. Both should behave correctly, and the tests should cover them so they do not come back.

MouseInputNudgesWhileTheDisplayIsHeld only runs against fresh defaults, so it never reaches the settings path where a zero MouseInterval marks a file saved without mouse options. In that case the restore code leaves the timer at its default but also leaves Stgs.MouseInterval at zero, which a nudge would probably return to. I turn the test into a theory with a savedWithoutInterval flag. For the true case it first opens a form with "-normal", sets CxSave to Indeterminate (probably the state that makes closing write the settings), forces Stgs.MouseInterval to 0 and closes. Ui.Start now clears CMy.StgsRead, so the following "-display" form rereads that file. The existing checks then pin the behaviour: the timer is enabled, no "マウス入力失敗" is logged, and unchecking CxDisplay stops it. At the end I set CxSave to Unchecked so the saved file does not leak into later tests.

The help window loop removes controls from the same collection it is enumerating, so some controls are skipped and stay behind. Copying the collection before the loop fixes this. To lock it in, the help test asserts that the help form's controls, sorted by name, are exactly BtAbout and RtHelp. That fails if any extra control survives, and also if RtHelp is not moved onto the form.